In 物流付款业务, a payment slip created through 新建 and saved does not reliably show in the list, either when the list opens or under 当天, 三天内 and 一个月内. The 查询 dialog used by 物流付款业务 and 账户期限内数据库统计 has fields for 箱号, 提单号, 结算单位, 费用, 车号 and 客户, but searching by any one of them does not find the slip whose fee line holds that value. In 付款统计明细表 › 查询, the 账户 picker should list accounts by 户主 and 账号, fill in the chosen number, and find fees paid from that account. These searches should work, and tests should cover them.

Right now, building a new payment slip sets dept, createtime and isdel on the fresh row, but nothing sets isclosed. A slip saved through 新建 therefore probably goes in with isclosed null. My guess is that the list's opening load and its quick date items filter on isclosed being 0, so a null row drops out. The fix is one line: give the new row isclosed = 0 next to isdel = 0. I prefer that to loosening the list's filter to accept null, because that filter may be shared and the rows should hold a real value anyway.

FrmPaymentQry sends its fee-line conditions as Carriage_guid in (select cy_guid from Carriage ...). This is a pattern taken from the carriage-based lists. It means nothing for Accbill, because a payment slip links to its fees through Accbill_D rows that point at Fee_D. ListWhere already normalises the list screens' conditions: it strips table aliases, turns *text* into %text% and drops a trailing order by. So it is the natural single place to rewrite that prefix. I replace it with accbill_MID in (select accbill_MID from (select l.accbill_MID, f.* from Accbill_D l inner join Fee_D f on f.fee_did=l.fee_did) Carriage ...). The rest of the dialog's clause, such as carriageno like ... or csname like ..., then applies to Fee_D columns under the same alias. The rewrite runs after the alias stripping. I need to check that the stripping leaves this prefix unchanged. It should, since the prefix has no dotted names, but "l." and "f." sit inside my replacement text, and the replacement comes after that regex, so they survive. Changing FrmPaymentQry instead would mean touching a dialog that other screens may share. The same rewrite also serves FrmPayReport, because it goes through the same where-builder. That still needs a look.

In FrmPayQry, selfaccount reads Account_Name and account_code, and feename reads fee_name and feetypecode. The tables behind them, GetAllAccount and BaseOp.FeeName, probably expose 户主/账号 and feename instead. I switch selfaccount to show "户主,账号", fill 账号 and filter on 账号. I point feename's display and filter at feename. This way the picked number is the actual account number that the detail query matches.

For edge cases: a slip with several fee lines can match through any of them, and an in (subquery) does not duplicate the slip. The dialog also sends empty fields. I assume it only adds conditions for filled fields, and the test clears every other field to exercise each one alone. Slips moved two months back must not appear under 一个月内, and that confirms the date filters still bound correctly.

The tests drive the real UI. A helper inserts a store row, adds a payable for it, opens FrmPaymentEdit from the list, picks the invoice in FrmSelectInvoice by 入仓单号, types the payee, picks the 转出账户 and saves. It returns the fee id. A second helper creates a bank account and reloads the accounts the way the next login would.

The first test checks that one slip shows under Frm_Load, 当天, 三天内 and 一个月内, that a slip dated two months back shows under none of them, and that isclosed is "0". The second sets distinct values on the fee line and queries each field alone in both FrmPaymentList and FrmPayReport. The third picks the account in FrmPayQry, asserts that the box holds the number, and checks that exactly that fee comes back. All three also assert no client errors and no server failures.